The parser code refers to value types, component types and component masks under several different names for the same thing: for example `Unknown` and `Invalid`, `Logical` and `Bool`, `Numeric` and `Number`, `CPT_DIALOG` and `Dialog`. These names no longer match one shared set of enum members, so the parser files do not build consistently and are hard to read. All parser code should use the single canonical set of names for these types and masks. Type checking and error reporting must keep working as before.

This statement-emission part of the parser checks types in many places. Examples are the "add to" statement, the clear statement, computed-variable results, if and while conditions, sort and filter entries, and the binary logical operators. Each check uses members of `ValType`, `CompType` and `CompMask`. The names it uses today are `ValType.Unknown`, `ValType.Invalid`, `ValType.Logical` and `ValType.RecordValue`. It also uses `CompType.TableVariable`, `CompType.TextVariable` and `CompType.ComputedVariable`, plus `CompMask.Text`, `CompMask.TableVariable`, `CompMask.Logical` and `CompMask.ComputedVariable`. The sibling parser files use yet other spellings, such as `CPT_DATABASE`, `CMM_ANY_COMPONENT`, `TYPE_LOGICAL`, `Numeric` and `Bool`. Together this is one concept under three naming schemes.

I am settling every reference on one vocabulary. For value types that means `Undefined`, `TrueFalse`, `Record`, `RecordList` and `Number`. For component types it means the `...Type` names such as `tableVarType`, `textVarType`, `compVarType` and `variableListType`. For masks it means the `M_` names such as `M_TEXT_VAR`, `M_TABLE_VAR`, `M_TRUE_FALSE_VAR`, `M_COMPUTED_VAR` and `M_ALL_COMPONENTS`. Names that are probably already canonical stay as they are. These include `Text`, `Number`, `Date`, `LogicalCoded`, `CompMask.RecordList`, `TextList`, `AnyField`, `GridVariable` and `GridFieldset`.

The only option that changes meaning is merging `Unknown` and `Invalid` into `Undefined`. Today they play two roles. "Unknown" means no type is expected yet, as in `Expression(ValType.Unknown)` or the unset `_compVarType`. "Invalid" means an error was already reported, so stay quiet. I have to check that each site still behaves correctly when both mean the same thing. In `EmitExpression` the test becomes `expectedValType != Undefined && valType != Undefined`, which still skips both cases. In the binary-operator paths, an `Undefined` operand still spreads through `Value.DummyValue(ValType.Undefined)` without a second error. The record and text append checks still pass an already-reported value silently. The computed-variable check at the end now fires when `_compVarType` is `Undefined` after parsing. Before, it fired only on `Unknown`. If an errored expression left the type undefined, the result-type error could now show up as well. `ContParsing()` probably stops that once an error is set, but I want to confirm it.

A mechanical edge appears in the computed-variable branch. The old `Unknown || Invalid` test turns into `Undefined || Undefined`. That is redundant but equivalent, and I will either collapse it or note it for a cleanup. The comment in the operator code still talks about an "Invalid" operand, so the wording is stale but the logic is fine. The `LogicalCoded` case keeps being mapped to `Text` before the comparison.

Other parser files need the same treatment. That includes the component scanner with `ScanComponentProps`, `LogUndefinedComp` and the if/else-if field expressions. It also covers the numeric-variable and insert-text handling, and the assembler-side erase and output-type checks. The enum declarations and `Value.ValueName`, which feed the error text, still need a look to make sure every name I target exists. I also need to check that none of the remaining old names are still referenced elsewhere.

Tests should first pin down that the parser builds against the one enum set. Beyond that, they should cover these cases. Appending a record value to a table variable is accepted, while a number is rejected with `WRONG_EXPR_TYPE1`. Text appended to a text variable is accepted. A text condition in an if statement gets wrapped in `!$.TX.IsE(...)`. A filter that names a computed variable with parameters, or a non-true/false computed variable, gives `DA_BAD_FILTER`. An already-failing operand in an and/or expression yields exactly one error. A computed variable with no resolvable result type still reports `DA_EOF_EXPECT_RESULT_TYPE`.